In the headless test scenes, buttons that sit underneath an open menu panel, such as the overlays or the settings panel, still get listed and can still be pressed. That makes the simulated UI act unlike the real game. Buttons hidden behind an open menu should be neither reported nor pressable.

Right now the Menus builder creates the overlays and the Settings panel as plain objects. Nothing marks them as menus that block what lies behind them. So the text dump lists every enabled, interactable button, including the level's buttons under an open menu, and pressing by path reaches them too. I'm adding a cover mark on each panel through Host.Cover, and Host.Covered / Host.Press will consult it. In this file I wrap the overlay loop in a block so each overlay gets covered before its MainMenuButton is added, and I cover the Settings panel right after it is created. The other level panels (upgrades, overview, game over, score, pause) get the same treatment in the level builder.

I'm relying on sibling order to decide what is "under" a menu. That is why the level builder has to create PauseButton and OverviewButton before constructing Menus, and wire their listeners afterwards. A menu's own children, like MainMenuButton inside an overlay, must stay pressable. An inactive panel should probably not cover anything. The DeleteConfirmation dialog isn't covered here; that still needs a look. Tests should check that a covered button is missing from the button list and that pressing it returns the "under a menu" message.